Our engine test classes each carry their own copies of the same small helpers: dragging from one point to another, stepping until a condition holds, counting log lines, building the camera/voice/audio/finger scaffold a level scene needs, and listening for messages no game script handles. The copies have drifted apart. Worse, message listeners a test registers can outlive it: some classes unhook them in a hidden Dispose, and one test never unhooks its listener. State from one test can leak into the next. I want one shared set of these helpers, and every test to start with no leftover listeners.

Right now PotatoTests implements IDisposable itself and hides the base Dispose with `new`. That way it can remove the handlers it registered through its private Listen, which appends "message key" strings to one shared _heard list. SchoolTests does the same with a constructor listener for PLAY_GAMEOVER_ANIM that counts into an int. BeeTests registers a lambda for NEXT_ITEM and never removes it. So cleanup depends on each class remembering to do it. The bee test's handler probably stays in MessageCenter for the rest of the run, and later tests that dispatch NEXT_ITEM would still reach it. The root cause is that MessageCenter keeps its listeners in a static dictionary, and Engine.Reset doesn't touch it.

Removing listeners one by one per class doesn't scale. I'll clear the dictionary in the EngineTest constructor instead, next to where the language dictionary is already nulled. Both are private statics, so I'll add a small reflection helper and use it for both. I'll cast _msgDict to IDictionary so I don't depend on its exact generic type. Clearing at construction rather than in Dispose also covers any test that throws before its own cleanup runs. Once that's in place, the per-class IDisposable and the hidden Dispose methods can go.

Listen moves into the base class. Rather than one shared list of "message key" strings, it will return a fresh list of keys per message. Then each assertion reads naturally: the quilt test checks "Quilt" from FinishOne and "Bear" from FoldQuilt separately. The rinse and mosquito tests only care that their message arrived once, so Assert.Single fits. Their key is empty or null, and the old strings carried a trailing space for exactly that reason. SchoolTests keeps its comic counter as the returned list and checks Count or Single.

Common also moves up, returning the finger GameObject, with camera, VoiceManager, AudioManager and Finger_Tips wired to it. That changes a few scenes slightly. PotatoTests' Common(true) plus an explicit VoiceManager becomes plain Common(). The mosquito and quilt scenes now also get a voice manager and finger they didn't have before. I think that's harmless, because SchoolTests already built that exact set for every scene. Still, I should check that nothing in those scripts behaves differently when a finger or voice manager is present. BeeTests' own Finger() and its camera/audio setup collapse into Common as well.

Drag, Count and RunUntil also become shared. Drag takes two Vector2 points. SchoolTests keeps a thin overload taking a Component, and BeeTests' four-float calls become V(x, y) pairs. The two stepping loops differ today. SchoolTests' Until stops after 2000 steps without asserting. BeeTests' RunUntil allows 5000 and asserts that the condition finally holds. The shared version should assert, so a stuck wait fails at the wait and not at some later, confusing line. Its cap has to be high enough for the school bus-driving waits.

The existing tests are what pin this down. The potato quilt test must still see exactly one FinishOne with key Quilt and one FoldQuilt with key Bear, and nothing before AllQuiltDrop. The mosquito must die with exactly one MosquitoDie after the third hit. The school comic must fire once only after the extra half second. Running the whole suite in one process, in any order, should now pass without cross-talk from leftover NEXT_ITEM or PLAY_GAMEOVER_ANIM handlers.